Logging still goes through the alternate rolling-file sink package, which keeps the diagnostics code tied to a dependency we want to drop as the project moves to the newer configuration and settings setup. Log files should still be written to the current log folder with the same output template and minimum level. They should still roll by size, keep the configured number of files, and use the size and count from application settings.

Today the logger setup calls WriteTo.RollingFileAlternate with the current log folder, the logging file name, restrictedToMinimumLevel, the long output template, LogFileSizeLimitBytes and LogRetainedFileCountLimit from Properties.Base.Default. Getting rid of that package means using the standard Serilog file sink. Its API differs: it takes a single path instead of a folder plus a name. So I combine currentLogFolder with loggingFileName plus "-.log", letting the sink add its date and sequence suffix after the dash. Size-based rolling is opt-in there, so I pass rollOnFileSizeLimit: true with the same fileSizeLimitBytes. I also set RollingInterval.Day so files still group by date. The template, formatProvider and minimum level stay as they are. The now-unused RollingFileAlternate using goes, and so does the Model.SaaS using, which this file probably no longer needs. I still need to confirm System.IO is imported for Path.Combine and that the package references are updated.

The file sink's retainedFileCountLimit counts files, not days. With both daily and size rolling, the setting caps total files, so heavy days could push out older dates sooner. File names also change shape, so anything that finds logs by name needs a look. A test should set up logging in a temp folder with a small size limit and a low retained count. It should check that the dated, sequenced files appear, that rolling happens past the limit, that old files are pruned, and that events below the minimum level are not written.